Actors sometimes play a reaction without any reaction clip set assigned. A judo-throw takedown, or the end of certain reactions where the recover clip is started, then hits a null reference and the actor's update breaks partway through the reaction. The game should tolerate a reaction that has no clip set. The reaction should still run to completion, and any steps that rely on the clip set's clips should simply not happen. One missing asset should not crash the actor or leave it stuck mid-animation.

In the actor's reaction handling, `m_ReactionClipSet` is dereferenced in several places with no null check. When a JudoThrow reaction starts, the code asks `DataLoader.m_AnimationData.GetClipByName` for the clip named by `m_ReactionClipSet.m_Execute` so it can get its length for a "- takedown rot" replay move. Later, in three update branches, `m_ActorPlayable.UpdateWithSingleClip(m_ReactionClipSet.m_Recover, 0)` runs at the recover threshold. The first branch fires when normalized execution time crosses 1. The second is the JudoThrow branch and the third is the ThrowWeapon branch. Both of those fire when `time_until_finished` falls to `m_RecoverClipDuration`. If no clip set was resolved for the reaction, each of these throws.

I'll guard each use locally and leave the reaction logic alone. For the JudoThrow setup, I'll add `m_ReactionClipSet != null` to the `else if` condition. That means the takedown replay move is skipped when there is no clip set. Because it is an else-if chain, control falls through to any later branches, so I need to check that nothing after it expects to handle JudoThrow. In the three recover spots, `m_LoopSustain = false` still runs unconditionally and only the clip swap is skipped. The reaction still stops sustaining its loop and finishes on its timing, with no recover pose played.

Another option is to reject reactions without a clip set when they are set up. That would change gameplay flow in code I haven't audited, so I'm leaving it. Where `m_RecoverClipDuration` comes from when there is no clip set probably needs a look too. A test should run JudoThrow and ThrowWeapon reactions with a null clip set and check three things: no exception, `m_LoopSustain` becomes false, and the reaction completes.